In the ribbon's multi-value converter, the local variable for the bound flag has a garbled name, `isBoundddj`. That makes the enabled/bound logic harder to read and review. Please give it a clear name that matches the comment's wording, and leave the converter's results unchanged.

The converter reads `values[2]` with `System.Convert.ToBoolean` into a local named `isBoundddj`, and then uses it in three places. When `values[0]` is null, it returns false if bound and otherwise sets `returnValue` to true. Next, bound forces `returnValue` to true, and otherwise a non-null `values[0]` is converted. Finally, when `values[1]` is null, it returns `returnValue` if bound and false if not. The trailing "ddj" is unclear and adds nothing. The nearby comment already speaks of "a bound value of true", so `isBound` is the obvious name.

I'm doing a pure rename, not a restructure of the branches. The redundant null check on `values[0]` is tempting to tidy, but touching it risks changing behavior. The variable is local, so nothing outside this method needs updating. A test should check that outputs stay identical across combinations of null, true and false for `values[0]`, `values[1]` and `values[2]`.